When a financial price series is turned into a chart series, the choice between candlestick and OHLC display depends on the numeric value of the model's display setting. This should be read from the named enum member, so that reordering or renumbering the enum cannot silently change how prices are drawn.

Right now the financial price series is built by casting financialPriceSeries.Display to int and comparing it with 0. Zero picks PriceDisplayType.Candlestick and anything else falls through to OHLC. That only works while Candlestick happens to sit at zero in the model enum. Nothing in this code states that assumption, and a reader can't tell what 0 means. I'll compare against FinancialPriceSeriesDisplayType.Candlestick by name instead. It needs a quick check that this is the right enum type for Display and that its namespace is already imported here.

I'm keeping the ternary rather than adding a full switch or mapping table. Only two chart display types exist, and the behaviour for every value stays the same: Candlestick goes to Candlestick and every other value, including any future one, goes to OHLC. A test should confirm that Candlestick maps to Candlestick and the OHLC value maps to OHLC.